The print paginator still reads the A4 page size from KDokument. Other printing code is moving from KDokument to the document and page types in DalbeBex.Content.Documents, so this reference now sits on the old type. The paginator should take the A4 size from the page-properties type in that library. The A4 fallback and the forced A4 result must stay as they are, so printing behaves the same.

The paginator sets _pageSize to KDokument.PageSizeA4 in three places. It does this in the constructor, in SetPageSize when the PrintDialog is null, and again at the end of SetPageSize, after it has computed the imageable-area size from the print capabilities. That last assignment overwrites the computed size, as the comment says. I am not changing that behaviour here. The only aim is to move the A4 size off KDokument. The print service is already switching PrintClearDocument to take KDocument and is importing DalbeBex.Content.Documents. The A4 constant now comes from KPageProperties in that namespace.

I'll add the using for DalbeBex.Content.Documents and replace all three references. I will not keep a forwarding constant on KDokument, because that would leave two sources for the page size. It is still worth searching for any other KDokument.PageSizeA4 callers. A test should check that a fresh paginator, one given a null dialog, and one given a real dialog all report KPageProperties.PageSizeA4.